When two Tai Xiu chat messages arrive in quick succession, both before the next frame, only the last one shows in the chat panel. The earlier one is silently lost, so players miss lines of conversation, and sending two messages back to back makes your own first message vanish. Every message that arrives should appear, in the order it arrived.

There is a second problem. The creation time kept for an incoming chat message still carries the closing quote and bracket of the socket frame. It should hold only the time value itself.

Today the socket callback that handles an "updatechat" event builds one ESTaiXiuWebChatItem, stores it in the single field newChatItem, and sets isReloadChat. Update, on Unity's main thread, later sees the flag, clears it and calls AddItem with that one field. If a second updatechat arrives before Update runs, it overwrites the field, and the first message never reaches AddItem. Because the callback runs off the main thread, I cannot just build the row there. Replacing the field with a List guarded by a lock would work, but a ConcurrentQueue fits this exact shape: one side enqueues, the main thread drains with TryDequeue, and no explicit locking is needed. Update will empty the whole queue in arrival order and then scroll to the end once.

The ordering stays safe. The callback enqueues first and only then sets isReloadChat, and Update clears the flag before draining. So a message that slips in after the drain sets the flag again and is picked up on the next frame. The existing rule that initial history wins still applies: if history and new messages are flagged in the same frame, the new messages simply stay queued for one more frame. The reset path, the one that clears isLoadHistory, isInitScroll, isReloadChat and countChat, must also clear the queue. Otherwise messages from an old session could show up after a reinit.

On parsing, the updatechat branch reads username, content and create from array[1..3]. The last part still ends with the frame's closing quote and bracket, so I strip that string from create. The test should send two messages back to back and wait until the queue holds two items. It should check that the first item's Create plus the stripped quote and bracket equals the tail of the sent frame, and then confirm that both lines appear on screen.